Starting the client a second time for the same user can open a second main window, because the once-per-user check depends on a leftover process-ID file. A second start should quietly exit while the first window keeps running, and a test should guarantee this.

Right now SingleApplication.Run writes the current process ID into a .pid file under the user's local application data folder and deletes it when the form closes. IsRunning reads that file and looks up the ID with Process.GetProcessById, then compares process names. This is fragile. If a process dies without reaching the finally block, the file stays behind, and its ID can be reused. Under mono the process name is probably "mono" for every managed program, so comparing names tells little. Two starts close together can also both see no file and both write one. I want instead to take a byte-range lock on a per-user .lock file. The system drops that lock when the process ends, so no stale state is left, and named mutexes still can't be relied on here. If Lock throws IOException, another instance holds the lock: log it and return.

The test resets the key, starts the client under mono, and waits. It then starts a second copy, which must exit within the wait, and checks that the first copy has not exited. The first copy is killed in a finally block. While I'm working in the helpers, the server-start helper should stop returning a server that has already exited. It should only kill the server if it is still alive, and it should name the port in its error.